The Output window's result grids can't be sent to the Excel Export Manager. A user who wants a result cell, a column, a row or a whole table in an Excel export has to set that up some other way. Right-clicking a result grid should offer to add what was clicked to the Excel Export Manager: the cell, the column (header row), the row (first column) or the table (corner). For transient and pipe-internal grids, which show a single object, an exported table should belong to that object.

Right now the result grids carry a GridTag in Tag, and each data row's RowData holds the index of its pipe, junction or force set. A right-click on them does nothing. I'm adding a context menu, MNU_GridContext, with an entry that passes the source grid to ExcelExportMgr.AddItemFromGridClick. That method already works out the export type, parameter and units from the click, so the form doesn't need to decode anything itself. In the Opening handler I cancel the menu when MouseDownRow or MouseDownCol is negative, because a click outside the cells has nothing to export. The corner, header row and first column are valid targets, so I don't exclude them.

The harder case is a table export from a one-object grid: the transient grid filled through FillGrid with the time column, and GRD_PipeInternal. In those grids the rows are time steps or stations of a single object, so clicking the corner gives no object index. I'll store the object index in row 0's RowData right after FillGrid: ObjectIndex for the transient grid, PipeIndex for pipe internal. The manager then reads RowData(0) for table exports. It's done after FillGrid because FillGrid probably resets the row data. The class summary needs to mention this. A test should right-click the corner of a pipe-internal grid and check that the resulting export item names that pipe. Another check: a right-click outside the cells should not open the menu.